Editing a branch whose condition is not a variable-compare condition crashes: the else path casts the condition to ConditionVariableCompare anyway. A branch with no condition should open the editor with a fresh variable-compare condition. Any other condition type should be left alone with a warning, not throw.

In the else path of the editing code, the condition is known not to be a ConditionVariableCompare. Yet the code still casts branch.Condition to ConditionVariableCompare and calls Clone on it. With a null condition that is a null dereference. With any other condition type the cast throws InvalidCastException. Either way the edit fails. This path is meant for a branch that has no condition yet. Its real job is to start a clone with ConditionName taken from ActivityDefinitionHelper.GetDisplayName(mp.Parent) and bind the dialog.

I split the two cases. If the condition is non-null, it belongs to some other type that this definition cannot edit. I log a warning through jaltaRen's Logger at Level.Warning and return before any dialog work. I avoid silently replacing that condition, because that would drop the user's existing logic. If the condition is null, I construct a new ConditionVariableCompare, and the rest of the flow stays the same. Tests should cover both. A null condition should open the editor with a new named condition. A foreign condition type should log, return and leave the branch untouched.